The new centipede's charge and search are unreliable. When it charges, it dashes along whatever way it was already facing rather than at the player, and it keeps sliding after the dash should be over. When it searches with no monster spawn inside its search radius, it reads an empty slot and fails instead of simply searching again. These break the combat and wandering behaviour players see, so the monster tests should require a charge aimed at the player that stops afterwards, and a search with no spawns that fails quietly.

In ChargeAttack, the centipede turns toward the target with a single Quaternion.Slerp of Time.deltaTime * 5. That runs once before the 0.5 second wait, so the body barely turns, and transform.up * CHARGE_SPEED sends it roughly along its walking line. Nothing resets the Rigidbody2D velocity after the 2 second wait, so it keeps moving once ATTACK resumes. For direction, the current test only checks velocity.y < 0, which passes only because of the direction it happens to walk. GetRandomSearchTarget calls Random.Range(0, monstersInRange), and with zero hits it indexes an empty entry of monsterSpawnsInRange.

I will set the rotation to the target directly, zero the velocity when the dash ends, and return early from the search when nothing is in range, so the next search step tries again. While I am in this code, I will create navNode with new GameObject and move it to the target, instead of Instantiate, which makes a second copy of a fresh object. I will also destroy navNode in CmdDeath so the marker does not outlive the monster. The ChargeAttack coroutine gets started by name.

In the charge test, I will put the player in sight but off the walking line, at an offset of (3, -3). The test should assert that the dash velocity points at the player within 2 degrees, and that it is zero after another 2 seconds. For search, I will spawn a centipede with RANDOM_SEARCH_RADIUS of 1 where no spawn lies that close. The test should check that it stays in SEARCH with a null temporaryTarget and logs no errors.